The CRAM projectile pool code is hard to follow because its local variables carry meaningless names. In the material setup, the per-frame shell update and shell activation, locals are called things like flag, num, num2 and list. A reader cannot tell at a glance which value is the "was the material found" result, which is a profiling start time, which is the list of live shells and which is the pool slot being taken. I want these locals to have descriptive names so the pool is easier to maintain. Behaviour must stay exactly the same.

In PoolBuild the code looks up "custom cannon mat" through Configured.i.Materials.Find, which returns a MaterialDefinition and reports success through an out bool called flag. It then walks PoolArray with a counter named num. The fixed-update method reuses the name num for the value returned by the profiler's AllFixed.Start() and passed back to Finish. It fills the list picked by _currentListIndex, called simply list, before publishing it as ActiveShells. ActivateHere passes num and num2 into Indexor.CycleInactiveIndex, and num2 is the slot index into PoolArray. The same name, num, means three different things across these methods. That is the core of the readability problem.

My plan is a pure local rename. In PoolBuild, flag becomes materialFound, and the loop counter becomes i, which matches the other loop in the file. In the update method, num becomes profileStart and list becomes liveShells. In ActivateHere, num2 becomes slotIndex. I'm deliberately leaving the first ref argument to CycleInactiveIndex as num. Its meaning depends on how Indexor uses it internally, and I'd want to check that before naming it, rather than guess a wrong meaning into the code. I'm also not restructuring anything. The double-buffer flip, the comment about publishing only after the list is complete, the empty while loop and the non-short-circuit & stay exactly as they are. Changing any of them would turn a rename into a behaviour change.

The main edge case is a name clash. Using i inside PoolBuild is fine only if no other i is in scope there. Nothing in that method declares one, and the update method's i lives in its own scope. The out parameter and the ref arguments keep their passing modes, so the CycleInactiveIndex call behaves identically. Because these are locals only, no other file depends on them, and nothing else needs to change. I should still build to catch any shadowing of a field named like the new locals.

For testing there is no new behaviour to cover. Any existing tests around the pool should pass unchanged. They should confirm three things: the custom material is still applied to every pooled MeshRenderer when the lookup succeeds, ActiveShells still holds exactly the active projectiles after an update, and ActivateHere still returns an inactive slot. A quick in-game check that CRAM shells fire and render normally would round this off.